Under Mono, the previous/next channel buttons in the channel list do not move the grid's current row properly. The highlighted channel changes, but the current row, and with it the focus frame and whatever is acted on, can stay on the old channel. Stepping up or down should leave the highlighted row and the current row on the same channel, on Mono as well as on .NET.

In the previous and next channel handlers, the code first wraps the row index at both ends of the list, then deselects CurrentCell. It then steps to the new row index and selects Cells[0] of that row. After that it sets CurrentCell from SelectedCells[0]. This relies on the selection collection already reflecting the new cell. Under Mono, SelectedCells[0] can still point into the old row, so CurrentCell goes back to where it was. Since rowIndex already holds the target row after the pre-increment or pre-decrement, I can assign Rows[rowIndex].Cells[0] directly. Then the result does not depend on what order Mono keeps the selection in. The wrap cases, first row to last and last row to first, keep working because rowIndex is adjusted before use.

The same SelectedCells[0] pattern is probably used elsewhere: the refresh of the channel list position, and the plugin grid's row restore and context-menu click. Those should be fixed the same way. A test should press next and previous, including across both wrap boundaries. It should then check that CurrentCell.RowIndex equals the selected row and points to the expected channel.